The scrollbar thumb sizing code, like much of the rest of the project, carries casts that do nothing and make the arithmetic harder to read. Remove these redundant conversions while keeping thumb sizes, and all other behaviour, exactly as they are now.

When `_resizeThumb` is set, the thumb length is computed as `_pageSize` times the track's width or height, divided by `nScrollTotal`, and then wrapped in an `(int)` cast. The comment says the multiply comes first to keep integer precision, and the result goes straight into an integer rectangle field. So the operands are probably all `int` already, which makes the cast a no-op. The same cleanup runs through the other files: `(float)` on an operand that is promoted anyway, `(DoubleBuffer)dc` before `.Graphics`, and element casts on collections that are already typed.

I am only dropping the cast. I am not switching to floating-point math with rounding, which the surrounding code might suggest. That would change pixel results: the comment's example gives 10*200/101 = 19 by truncation. The multiply-before-divide order stays, so overflow behaviour and the `_minThumbLen` clamp are unchanged. I am not touching how `nScrollTotal` is guarded. A test should pin the worked example: 19 pixels, raised to `_minThumbLen` when that is larger, for both horizontal and vertical orientation.